The value widget on the dashboard site does not build against the current data model. Its page still imports the old query-model namespace and switches on aggregate names (COUNT, COUNT_DISTINCT, SUM) that the column aggregate enum no longer uses. The value widget should compile again and compute its total for counts, distinct counts and sums as it did before, so dashboards keep showing a single value.

The value widget's generated page takes the first column from Model.Columns and picks its total from the column's AggrFunction. A count gives the number of rows whose cell is neither null nor DBNull.Value. A distinct count gives the number of distinct cell values. Sum, and any other function through the default branch, go through AiDbDataSetHelper.Sum over AsDouble. The cases still name COUNT, COUNT_DISTINCT and SUM, and the page still imports SelmeTix.Data.Model.QueryModel. The aggregate members are now named Count, Uniques and Sum, so the switch has to follow them. The stale using has to go. I am keeping the switch and its three branches as they are and changing only the names, so the behavior stays the same. The RazorCompiledItemAttribute line at the top also has to be present.

The Text, Speedometer and Schedule_Data widget pages carry the same stale using and need the same cleanup. Other pages that reference the old enum names probably still need a look. A test should check that Count skips null and DBNull cells, that Uniques counts distinct values, and that an unlisted function falls back to the sum.